The mushroom's growth and load code resizes the placement collider's width in several places through temporary variables named vector2, vector3 and vector4. The names say nothing about their purpose and read like the Vector2 and Vector3 types, so it is easy to misread which growth level's width is being applied or to assume a different type is involved. I want these temporaries renamed so each one clearly states which stage's collider size it holds. Game behaviour must not change: every stage should end up with the same collider width it gets today.

Right now the class changes the width of `dragObjectController.placeCollider` in seven places. Each does the same thing: it copies `placeCollider.size` into a local, sets `.x` to the `mushroomColliderWidth` of the current `mushroomPerLevel` (or, in the reset path, of `mushRoomSO.mushroomPerLevels[0]`), and writes the copy back. There are two switches, one that moves the mushroom to its next growth stage and one that restores the visuals for a stage when loading. In both, level index 0 uses a local named `vector2`, index 1 uses `vector3`, and index 2 uses `vector4`. The reset path that assigns a new guid also uses `vector2`.

The trouble is only in the naming. The numbers look like type names, and `vector3` and `vector4` make it look as though three- or four-component values are being handled, when all of them are copies of the same `size`. Someone scanning the code cannot tell from the name which stage a block belongs to, and the number in the name does not even match the level index it sits beside. That confusion makes later edits to these blocks more error-prone than they need to be.

The copy, modify, write-back pattern stays. `size` is a struct-valued property, so setting `.x` on it directly would not compile, and the local copy is required. I thought about pulling the three lines into one small helper that takes a width, since the code repeats the same thing seven times. That would change structure in two switches and the reset method for what is meant to be a naming cleanup, so I keep the scope to renaming and leave any extraction for its own change. I also use names that say what the value is, a collider size, and for which stage.

One constraint shapes the names. All case sections of a C# switch share one declaration space, which is probably why the names were made different per case in the first place. So each stage inside a single switch still needs its own name. I use `seedlingColliderSize` for level 0, `saplingColliderSize` for level 1 and `matureColliderSize` for level 2. The first switch marks level 2 as reaching maturity, and its level 0 block sets the growth type to Seedling, so these names match the stage data each block applies. I reuse the same three names in the second switch for consistency. That is fine because it is a separate switch block, but I still need to confirm that nothing in an enclosing scope already declares those names. In the reset method there is only one such local, so a plain `colliderSize` is enough.

Nothing outside this file refers to these locals, so no other code has to change. The reads from `mushroomPerLevel`, the writes to `placeCollider.size`, the `interactInterval` assignments, `LightMushroom()` and the `ShowMud()` calls all stay where and as they are.

For verification, the main check is that the project still compiles with no name clash in either switch. After that, behaviour should be the same. A test, or a quick play check, should move a mushroom through each growth stage and load saved mushrooms at each stage. In each case the collider's x size should equal that level's `mushroomColliderWidth` and the y size should be unchanged. A newly reset mushroom should get the level 0 width.